When a UTF-8 CSV is opened in the import wizard, the column editor's preview can split rows wrongly. This happens when a multi-byte character such as Ö or € is cut in two at the end of one of the blocks the reader reads (1024 bytes). The rows after that point then start at the wrong byte. The existing UTF-8 test only covers a two-byte character in a short file, so it never reaches a block edge. I want every row after such a character to start exactly where it starts in the file, and a test that proves it.

The position a row starts at comes from the StreamReader extension GetPosition. It takes BaseStream.Position and then backs out the encoded length of the characters still sitting in the char buffer between _charPos and _charLen. That is right as long as every byte read from the stream has become a character. When a block ends partway through a multi-byte UTF-8 sequence, the decoder keeps those leading bytes and turns out no character for them. They count in BaseStream.Position but are not in the char buffer. The result is a position too far by exactly that many bytes, so the next row the wizard reads starts late. There is also the early return for "buffer fully consumed", which returns the raw stream position and has the same error.

The fix belongs in GetPosition, before either return. It should subtract the bytes the decoder is holding. The reader's decoder cannot be asked directly how many bytes it holds, so I use a different signal. A flushing GetCharCount on an empty range returns more than zero only when something is pending. If it is, I look for the longest tail of _byteBuffer, up to _byteLen and shorter than the encoding's maximum bytes per character, that a fresh decoder turns into no characters. Those tail bytes are the ones held. This needs _byteBuffer, _byteLen and _decoder through reflection, read the same way as the existing _charPos, _charLen and _charBuffer fields. The comment on the early return also has to change, because it is no longer true that nothing needs taking back there.

Another option is to reopen the file and count bytes up to each line. That would mean rewriting how the wizard walks the source, and the reader already has everything needed to correct the number it gives. Keeping the fix inside GetPosition leaves its callers alone.

For the tests, the existing UTF-8 test in this file drives the wizard by hand. It shows the form, picks UTF8 in encodingComboBox_, and clicks newButton_. Along the way it answers DelimDefineForm by clicking buttonUpdateformat, takes the grid from EditModelColumnForm and closes it with OK, and cancels any other dialog. A second test needs exactly that sequence, so I will move it into a private helper that returns the grid rows as trimmed strings. The first test keeps its asserts on bench.Dialogs, EncodingCustom and Delimiter, which it can still make on the form after the helper returns.

The new test has to put characters exactly on the block edges. The first case is a header line, then a long run of 'a' padded so that the two-byte Ö starting the next row sits at byte 1023, split across the first and second blocks. The second case is a run of 'b' sized so that a three-byte € falls on bytes 2046 to 2048, split across the second and third blocks. A short row follows so there is something to read after the last cut. I must count the bytes carefully, since one byte off hides the bug. The source has no quotes and no trailing spaces, so the expected rows are just the text split on newlines and commas. The test compares every row, not just the one right after each character, because an offset error carries on to all later rows.

Cases to keep in mind: a block that ends cleanly, where the flush check finds nothing pending and nothing is subtracted. A cut on the first byte of a two-byte character versus the second byte of a three-byte one. A file shorter than one block, where _byteLen is small, which is why the loop is bounded by read. The short existing test should still pass unchanged through the helper.